The Robotank boss's leg weak-point helpers copy their `enable` and `collision` parameters into throwaway locals before using them. The end-of-fight wait also keeps its deadline in a variable named `time`, which reads too much like `UpdateMgr.Inst.time`. Nothing is broken, but the noise makes the code harder to read and review. Please tidy these spots so the intent is obvious. Behaviour must stay the same: ball visibility, hidden flags, collision layers and the one-second delay before the boss is removed.

`EnableCollisionLeftLegWeakPoints` and `EnableCollisionRightLegWeakPoints` copy `enable` and `collision` into `enable_` and `collision_` and then use only the copies. They set `mLeftHidden`/`mRightHidden` to the negation, call `mFX.ShowLeftBall`/`ShowRightBall`, and set the weak point's layer to `CollisionLayer.Enemy` or `CollisionLayer.Disabled`. The parameters are plain bools that nothing reassigns, so the copies do no work and I can use the parameters directly. I considered folding both methods into one that takes a side argument. That would change more than this cleanup needs, so I leave the two methods as they are.

In the removal coroutine, the local `time` holds `UpdateMgr.Inst.time + 1.0f`, and the loop yields while `UpdateMgr.Inst.time < time`. It is easy to misread which "time" is which. I am renaming it to `endTime` and keeping the strict less-than comparison and the 1.0f offset exactly as they are.

Everything here is local, so no callers or other members need to change. There is probably no test aimed at these helpers. A behavioural check would confirm three things. First, passing (false, true) hides the ball but keeps the layer as Enemy. Second, the hidden flags mirror `!enable`. Third, the boss is removed only once `UpdateMgr` time reaches one second past the end of the go-back process.